Paging through ERP stock lists is unreliable. When one product has several warehouses, shop-SKU or shop-storage relations, or batches, rows can repeat on one page and go missing from another, because the sort order is not unique. Every row should have a fixed position, so that walking through all pages returns each stock row exactly once. This matters because the sync depends on seeing every row.

In this file both stock queries are paged as a derived table aliased y, and db.AddSelect receives "y.skuid" as the ordering key. The comment above the first call already says that skuid repeats across warehouses and batches in that result. The second query, sql3, groups by product, shop SKU, shop storage, and isnull(a.BlockNo,'') and isnull(a.ProDate,''), so skuid is not unique there either. When the database sorts on a key with duplicates, the order among tied rows can change from one page request to the next. That is how rows end up duplicated or dropped across page boundaries.

I could change the SQL to add a synthetic row number, but passing a longer order list to AddSelect is the smaller change, and the same approach works for the other ERP versions. For the per-warehouse query the key becomes skuid, stockId, ecSkuId, ecStockId, JobNumber, productionDate. The shop-level sql3 query has no stockId column, so its key leaves stockId out. I still need to check that these aliases exist in each inner select, and that together they identify one row. A test should page through a product that spans several warehouses and batches with a small pageSize, and assert that the union of all pages has no duplicates and matches the unpaged count.